The check for whether a Sim can talk about boarding school in a neutral way does not build. It compares the actor's graduated boarding school to a "None" value on an enum that does not hold that value. The project needs this check to compile so the talk topic can be tested for again.

TestTalkAboutBoardingSchoolNeutral reads the actor's BoardingSchoolInfo. It returns false when there is no info, or when GraduatedHigh equals None. The None it uses comes from BoardingSchoolSchools, and that is probably not the type of GraduatedHigh, so the comparison fails to compile. I will point the comparison at BoardingSchoolTypes.None, which I expect to match the field's declared type. I still need to confirm that BoardingSchoolTypes has a None member and that GraduatedHigh is declared as that type. I am not adding a cast or changing the field, because the guard's meaning should stay the same: a Sim who has not graduated gets no topic.

Other files are being fixed the same way, with enum comparisons pointed at the right types. A test should check three things: the method returns false when the info is null, false when GraduatedHigh is None, and it gets past this guard when a school is recorded.